The step-and-jump mini-game used on scene-9A has no tests, while the other move games in this test class do. The player taps "step" to go one platform ahead or "jump" to go two. Platforms can be stones, rocks that count as two steps, or fish that dive. We need automated coverage that a level can be won with all stars, that a jump counts double and stepping into a gap costs a life until the fail menu opens, and that standing on a fish when it dives counts as a mistake. Without this, regressions in the game go unnoticed.

The test class already builds minimal scenes for the other move games and starts them with StartLevel, using helpers such as Child, Button, Bar, Tap, Count, Find, OpenedMenu and RunUntil. GameStepJump has no coverage here. The game needs a scene with the "PROGRESS" and "PROGRESS-FAIL" bars, the "button-step" and "button-jump" buttons and a "WALKER" object. It also needs prototype platforms to spawn into "STEPS", the idle, step and jump clips from RunGamesTests.Clip, and a fail audio clip. I plan to follow the existing pattern: one prototype factory, one level builder, then small Facts.

The prototype factory makes either a plain platform with a "place" child and a GameStepJump_Step carrying a stepCount, or a fish with "fish" and "waves" children and a moving GameStepJump_Fish. The level builder sets maxCount to 10, so every test works against a known goal. I am assuming platforms are laid out 200 units apart and that the walker advances toward smaller x. The Ahead helper depends on that, finding the platform whose GetPlace().x lies within 50 of the walker's x minus 200·k. If the spacing or direction turns out different in the game, this helper is the piece to adjust.

For the win test I don't want a fixed tap script, because the spawn order and fish timing are probably random. A small policy is sturdier. It taps step if the next platform is safe, taps jump if the one after is safe, and otherwise waits. "Safe" means IsAvailable() is true and, when the platform is a fish, its "fish" child is at a local y of zero or above, which means it is not diving. The test loops that policy until "MENU-WIN" appears, with a guard at Time.time < 30 so a broken game fails the test and does not hang it. It then asserts three stars for scene-9A and an empty Engine.exceptions. The policy never steps or jumps onto a platform that is unfit to land on, so a win with full stars is the right expectation.

The second test pins down scoring with only a two-step rock prototype. One jump lands on a rock and should raise "PROGRESS" by 2. Each step after that goes one ahead, into a gap, so "PROGRESS-FAIL" should fall by one each time, to 2, then 1, then 0. After the third step "MENU-FAIL" should be open and progress should still read 2. That last check confirms mistakes do not also change progress. The waits of 0.5 and 0.8 seconds are there to let the step and jump clips and any fall animation finish. That assumes the fail handling fits in that time.

The third test covers the dive rule. It uses only stones and fish, steps with the same policy until the walker's parent carries a GameStepJump_Fish, and then waits with RunUntil, up to 5 seconds, for "PROGRESS-FAIL" to reach 2. This assumes the walker gets reparented onto the platform it stands on, and that a moving fish dives within that window. If reparenting works differently, the loop condition needs another look.

No production code changes. The tests need Linq for Select and FirstOrDefault, and Math for Abs. I should confirm the usings exist in the file. I should also check that IsAvailable and GetPlace can be reached from the tests.